The DLC normalization code names its central value in a way that misleads readers. The value is the number of bytes this message's signals need, or zero when it has none. But the local is called as if it were some maximum, while the warnings it feeds already speak of "signal byte length". This makes the branches for a missing DLC, a DLC above 64, rounding up, and the final recheck harder to follow and review.

I want the name to say what the value is, in line with the wording of the conversion messages. Behaviour and every emitted message must stay exactly the same.

The normalizer loops over messages and takes one number from RequiredDlc(database, message). The comment beside it already says what that number is: the byte length this message's signals need, zero when there are none. The local holding it is called maximumSignalLength. That reads as the length of the longest signal, or as a cap. It is neither. It is the number of bytes the message must cover to hold all of its signals.

The same number drives every branch. When the DLC is zero or less, it replaces the DLC, with 8 as the fallback. It decides whether a DLC above 64 can be rescued: only when the value is positive and at most 64. When the value exceeds 64, the message is marked CAN FD and taken out of generation. It is the second argument to Math.Max before RoundUpToValidDlc. After it is recomputed, it decides whether the message is promoted to CAN FD or only gets an informational note. A misleading name on a value used this widely makes each of these conditions harder to check.

I am renaming it to signalByteLength. That is the exact phrase the warnings already use ("has signal byte length …, but declared DLC …"), so the code and its output describe the value the same way.

I considered requiredDlc, since the value comes from RequiredDlc. It is not always a valid DLC, though: it can exceed 64, and on a classic network it can exceed the declared length without changing it. Naming it after the method would also blur the raw requirement with the rounded normalizedDlc computed beside it. The same naming pass is going through the rest of the DBC code, where network becomes database and pres becomes preservation. This rename belongs with those.

This must be a pure rename. Each reference has to point at the same value it did before. That includes the reassignment near the end, which the comment explains: the signal set is unchanged, and only the DLC being compared has moved. The new name fits both the first computation and the recomputed one, so no second variable is needed.

The interpolated strings are the part to watch. They must still produce character-for-character the same text. That covers the "signal-derived"/"target-applied" choice, the "DBC signals require … bytes" warning, and both recheck messages. Every bound must also stay exactly as it is: the <= 0 test on the DLC, > 0 && <= 64, > 64, the > 8 check paired with isCanFdNetwork, and the final > message.Dlc comparison. The `continue` after the over-64 case must stay where it is.

No new test is needed for a rename, but the existing tests should still pin down the observable behaviour. Useful cases:
- a DLC of 0 with and without signals, giving the signal-derived length or 8;
- a DLC above 64 whose signals fit in 64 bytes, and one whose signals need more than 64 bytes, which is excluded from generation;
- the example the comment gives, where 13 with signals needing 17 becomes 20;
- a classic-network message whose signals run past the declared length but stay within 8 bytes, which keeps its DLC and gets only the informational message.

If those pass with identical message text, the rename changed nothing but readability.